The paging helpers in the MySQL database helper only take a ready-made WHERE string. Callers therefore paste user-typed search text, such as a school or user name, straight into the SQL. A name that contains an apostrophe breaks both the count query and the page query, and what the SQL means depends on whatever text the user typed. Both paging overloads, with and without child data, should let callers pass the values separately from the condition. The same values should reach the row count and the data query, and existing callers that pass no values should keep working unchanged.

Each GetPageBySQL<T> overload builds two or more statements from the same sqlWhere. The plain overload runs a SELECT COUNT(*) through ExecuteScalar(sqlCount) and then a LIMIT query through ExecuteAsEntityList<T>(sql). The getChildData overload runs the same count and then fetches keys with ExecuteAsDataTable(sqlBase). Neither overload can carry values, so a caller has only one way to filter by a search term: string.Format the term into the condition. That is why a quote in a name breaks the query.

The lower-level executors already take values; the DAL layer calls ExecuteScalar(sql, parameters). So I'll add a trailing params object[] parameters to both overloads and pass it to every call that uses sqlWhere. Putting it last as params means existing calls compile and behave as before, with an empty array. I keep one shared array and do not split it per query, because the count query and the data query embed the same sqlWhere and so refer to the same placeholders.

There are edge cases. Overload resolution with a trailing bool still picks the getChildData overload, because bool to bool beats bool to object. That also means a caller can't pass a lone bool as the first value to the plain overload without ambiguity in intent. How ExecuteScalar maps values to placeholders like @name, by position or by name, still needs a look, so that callers write conditions that bind correctly. In the getChildData path, the later query built from the fetched keys (sqlIn) probably doesn't reuse the caller's placeholders, but I should check that before deciding whether it needs the values too. Some callers append "ORDER BY Id DESC" into sqlWhere. That still ends up in the count query, and this change doesn't alter that.

The DAL wrappers (GetTableCount and the three GetPageBySQL variants) have to gain the same parameter and forward it. The service cases for user count and school paging then move their LIKE terms into value lists. Tests should check that a search term containing an apostrophe returns the right count and page, that the count and the page list agree for the same filter, that calls with no values match the old results, and that the getChildData overload still returns its child data when values are supplied.